The test setup clears scratch folders (the data root, the temporary web root, work-item folders) with the same delete-if-present snippet copied in several places, and some copies leave the folder missing afterwards. I want one consistent way to start each run from an existing, empty folder.

Right now the web-root setup and WriteData each check Directory.Exists and delete recursively, but they never recreate the folder. The DataRoot constructor and WorkItemFolder do the same check and delete, then call Directory.CreateDirectory. So the folder ends up absent in some places and empty in others. Whether Copy and DataRoot.Process create a missing target on their own still needs a look. Either way, the callers should not have to rely on that.

I'll put one public static helper on DataRoot. It deletes the folder if it exists and then always creates it. The constructor and every other caller will use it. DataRoot already owns Root, and WorkItemFolder can call the helper unqualified, probably because its class derives from DataRoot. Because the web root now exists before Copy runs, Copy must accept an existing destination folder. I need to check that. A recursive delete can still fail on a locked file, and this change leaves that as it is. I'm also tidying the duplicated regexes in the browser tests into constants. A good test is to run the suite twice in a row and confirm the second run starts from clean folders without errors.